Several small faults in the collection and playlist screens need fixing. Starring or unstarring a track while the favourites view is sorted or filtered by a search does not update the visible list properly. Refreshing the playlist or order view scrolls past the end instead of to the last row or the top. Dragging files into a collection can refresh the list before the tracks are saved. The media-file check on dropped items matches anywhere in the path, so a "notes.txt" inside a folder named "x.mp3" gets queued. Each of these should behave as a user would expect.

In the favourite toggle, when the favourites view is current, the code edits `_currentCollection.list` and then calls `_listViewCollection.Rebuild()`. A rebuild only redraws whatever the list view is bound to now. If the view shows a sorted or search-filtered copy of the favourites, that copy never learns about the removed or added entry. `RefreshListViewCollectionContent` exists for reloading the collection view, and it probably re-derives the displayed items, so the view should go through it in both the add and the remove branch. Rebuilding the filtered copy by hand at each call site would repeat logic that already lives in one place.

The playlist and order refresh methods call `ScrollToItem(_allTracksPlaylist.Count)` and `ScrollToItem(_allTracksOrder.Count)` in both branches of `scrollToLast`. So the flag does nothing, and the index is one past the last item. With `scrollToLast` set, the target should be `Count - 1`; otherwise it should be `0`, the top. For an empty list, `Count - 1` is -1. I still need to check how `ScrollToItem` treats that, and whether those methods are ever called on an empty list with `scrollToLast` true.

`OnDragDrop` calls `PlaylistStatic.AddTracks` without awaiting it, in both the folder branch and the single-file branch for the collection. Right after that it updates `_currentCollection`, marks the lookup dirty and calls `InitializeListViewCollection`. If `AddTracks` returns a task, as it probably does, the view can be rebuilt before the playlist is written, and any exception is lost. I'll make `OnDragDrop` `async void` and await both calls. It is an event-style entry point with no caller to hand a task back to, so `async void` fits here. The catch is that a fault in `AddTracks` now surfaces at the await. The loop over dropped items also runs sequentially, which is what I want for the file.

The extension test is six `ToLowerInvariant().Contains(...)` checks against the whole path. A directory named "x.mp3" makes every file inside it count as media. I'll compare `Path.GetExtension(listItem).ToLowerInvariant()` against the six extensions with the leading dot, and keep the same set used by `FindAllExtFiles` for folders. Upper-case extensions still match, and files without an extension give an empty string, which matches nothing. The check appears twice, once for the playlist branch and once for the collection branch, and both must change.

A "._" resource-fork file such as "._Alpha.mp3" still passes the extension test, so on the playlist side it depends on `AddToPlaylist` skipping such names. That method currently adds to `_allTracksPlaylist` before its name check, so the skipped entry is still queued and counted. The same applies to `AddToOrder_Internal`. Both need the append moved after the check so the queue, its view and its counter agree.

Tests should cover three drop cases. A folder named "x.mp3" containing "notes.txt", dropped on either list, should add nothing to the view or the queue. A "._" mp3 dropped alongside it should not be queued either. A favourite toggled while the favourites view is sorted or searched should show up or disappear at once. If practical, a test should also confirm that after a playlist refresh the last row, or the first, is the one visible.